On the draft entry screen, the left and right photo previews do not reliably show the image after a photo is taken or picked, especially when a side is picked more than once. Each preview should always show the chosen photo, so users can check what they attach.

Each side stores the chosen file's path in uploadpath, sets the preview with ImageSource.FromStream, and then copies the file into a MemoryStream for upload. The preview factory returns selectedImageFile.GetStream(). Xamarin.Forms may call that factory lazily, and maybe more than once. The upload copy reads from the media file right away. So the preview probably gets a stream that has already been read to the end or closed, and shows nothing. This gets worse when the user retakes or re-picks a photo.

I'll have the factory open a fresh read-only stream on selectedImageFile.Path each time it runs. Every render then starts at position zero, and nothing else shares that stream. The file should exist, since Path is already used for uploadpath. The same pattern needs fixing in the other image views. A test should pick a photo from camera and gallery on both sides, assert that showleftImage and showrightImage render, and check that the saved draft still points to existing files.